Opening a data folder fails for files the program only needs to read. If a `.da`, `.ds` or `.dsi` file is marked read-only, sits on read-only media, or is held open by another program or another window of this one, the read throws. The affected table, chart or group then stays empty or is hidden, with no clue why. Every reader in this module and its sibling forms should read these files without locking them, and without needing write permission. A missing file should still be reported as it is now.

Every reader in this file opens its data with `File.Open(path, FileMode.Open)` and nothing else. That overload asks for read-write access and shares the file with no one. The sets of files are 1000.da, the 1120/1200/1201, 1301/1320, 1401/1410 and 1501 families, the per-channel files picked from `name_file_kU_n` and `name_file_kUig_n`, 1601, and the three passes over `path_file_end`, `path_file_start` and `path_file_pure`. Yet each of these blocks only wraps a `BinaryReader`. It steps through records until an `EndOfStreamException`, the 100000-record cap or a check on the stream position ends the loop, and never writes back. So the program demands write access and exclusive use that it never needs.

That demand is the cause of the failures. A file with the read-only attribute, or one on a read-only share, is refused because write access was asked for. A file that another process already has open is refused because of the no-sharing request. The same applies when some other part of this application still holds the file, since other forms open 1000.da and the `001` `.ds` files too. One of the sibling files even says in a comment that such a failure makes the outer catch hide the group. Here the same exception probably leaves the grid partly built.

The fix is to open every one of these files with `FileAccess.Read` and `FileShare.ReadWrite`. Read access removes the need for write permission. `FileShare.ReadWrite` matters as much. `File.OpenRead` looks like the obvious one-word fix, but it shares for reading only, so it would still fail whenever a writer already holds the file, because our share mode would then refuse the writer's existing write access. Allowing read-write sharing lets us open alongside both readers and writers. The change belongs at each call site so that the `using` structure and the record loops stay untouched. The same edit is needed in the other forms and readers that still use the bare overload. That covers the `.dsi` header readers, the `0001.ds` date readers, the `001` statistics scans and the 1000.da name lookups. I still need to look for any remaining bare `File.Open` calls on these files.

Edge cases need some thought. With sharing open, another process may be appending while we read. A half-written trailing record then ends in `EndOfStreamException`, which is already how these loops normally stop, so at worst the last partial record is dropped. The 1120.da block reads fixed 128-byte records and the 1260-area block reads 100-byte records. A short tail behaves the same way there. A missing file still throws `FileNotFoundException`, since `FileMode.Open` is unchanged. I keep that on purpose so the existing handling still reports absent data.

The three passes over the end, start and pure files open their files one after another, not nested. The first pass creates every row and the later passes walk `row_d` in the same steps. This change leaves that ordering as it is. If a writer changes a file between passes, the record counts could differ. That risk exists only because sharing is now possible, and guarding against it is outside this task.

A test should copy a small data folder, set the read-only attribute on a few `002` files, and check that the grids fill as before. A second case should hold a `FileStream` open with write access and `FileShare.ReadWrite` on 1000.da while the form loads, and check that reading still succeeds. A third case should delete one file and confirm the failure path behaves as it did before.